The polling helper in the sink tests is awkward to use. Plain boolean checks have to be wrapped in Task.FromResult, while triggers that need async work have to block, as in the MQTT work-order publish that calls .Wait(). Waiting conditions should be plain synchronous checks and trigger actions should be awaitable, so the tests read cleanly and don't block on async calls.

Today SinkTestHost.Until takes an asynchronous condition and a synchronous trigger, and that is backwards for how the tests use it. Nearly every condition is an in-memory check, like received.Count >= 2 or a row count, so it gets wrapped in Task.FromResult. Only a few conditions do real async I/O: the Redis ListGetByIndexAsync lookup and the EF Core CountAsync/AnyAsync queries. The trigger is an Action, so the database test calls PublishStringAsync(...).Wait(). That blocks, and any failure comes back wrapped in an AggregateException.

I'll switch the helper to a Func<bool> condition and a Func<Task> trigger that it awaits. The few async conditions become their sync forms: ListGetByIndex, and Count()/Any() on the DbSets. Blocking briefly inside a test poll loop is fine. Synchronous triggers like PublishReadings need an explicit return of Task.CompletedTask. host.PublishWorkOrder is passed as a method group, so its signature has to fit Func<Task>, and that still needs a look. Every caller in the other sink tests has to be updated. The tests should still show that each sink delivers readings, alerts and work orders: the helper keeps re-running the trigger until the condition holds, and a failed trigger surfaces its own exception.